Several spawn and draw routines misbehave. During level 7 the new background never fades in, and the level 8 fade looks broken too. Wobble kamikazes meant to enter from the right or left appear below or above the screen. The "below" spawners for kamikazes, wobble kamikazes and crystal grabbers, and the side spawners for grabbers, bunch everything near one corner instead of spreading enemies out. A shot that hits a player and an enemy in the same frame removes the wrong projectile. Holding D to aim is overridden by the gamepad when firing. All of these should behave as intended.

The level backdrops fade in with `new Color(255, 255, 255, (int)(diffuculityAdder - 7) * 255)`. The cast binds tighter than the multiply, so the fractional part of `diffuculityAdder - 7` is truncated first. Throughout level 7 the alpha is therefore 0. Level 8 has the same mistake. I will move the parenthesis so the product is computed before the cast, which lets alpha rise from 0 to 255 as the adder moves through the level.

The wobble kamikaze spawners have their vector components swapped. The right-side one builds `new Vector2(seed.Next(viewport.Height), viewport.Width + wobbleKam.Width)`, so X is drawn from the height range and Y ends up past the bottom. The left-side one puts `-wobbleKam.Width` into Y, which places them above the top. I will put the edge offset in X and the random height in Y. Both crystal grabbers in the nearby spawner start at a random X with Y = -200, above the screen. I will move them to X = -200 with a random height, off the left edge, which is probably what that spawner intends. I still need to check that its name and the grabbers' movement agree with a left-side entry.

In `spawnKamBelow`, the wobble variant, `spawnCryGrbBelow`, `spawnCryGrbRight` and `spawnCryGrbLeft`, the position uses `(viewport.Width / i) * i`, or `(viewport.Height / i) * i` in the two side spawners. That expression just rounds the width down to a multiple of i, so every enemy lands at or near the far corner. The intent is even spacing, so I will divide by `numToSpawn` and multiply by i. With i running from 1 to `numToSpawn`, the last enemy sits at roughly the full width or height, and integer division leaves a small remainder. When `numToSpawn` is zero or negative the loop body never runs, so there is no division by zero. The doc comments for the below-spawners describe the corner clustering as if it were intended, and I will reword them.

The projectile loop has two separate `RemoveAt(i)` calls. If a shot hits a player and then also reports an enemy hit, the second call removes the next projectile, or goes out of range when the shot is last. Even with a single removal the index is not stepped back, so the following shot skips its checks for that frame. I will collect a single `hit` flag from both checks and remove once, at the end, with `RemoveAt(i--)`. Because the loop evidently walks forward, that decrement is the right fix. Iterating backwards would be the alternative, but it means restructuring a loop body I otherwise leave alone. One side effect is that the shield check now runs on a shot before it is removed, which seems harmless.

In aiming, `aimForce` is declared without a value and the gamepad branch unconditionally overwrites whatever the keyboard set. I will initialise it to `Vector2.Zero` and skip the stick-based assignment while D is held, so the keyboard aim survives the firing path. Only D is guarded this way. Whether the other keys in the aim hierarchy need the same treatment still needs a look. Separately, the player constructor has to call `resetToIniValues` after `startPosition` is set, probably because the reset copies the start position, and a player joining mid-test needs a sane position.

A test should have player two start, then place a crystal grabber beside them and fire a shot that overlaps both. A second shot should sit far away. After one frame the grabber must register the bullet collision and the score must rise by 10. The projectile list must contain exactly the far shot, which proves the right one went and only once.